The input window code is hard to read. Its local names say little (strThree holds a list of numbers, not three of anything), some temporaries hold a value for a single line only, and the code has casts that do nothing. Tidy this file so names describe their contents and needless steps are gone. Behaviour must stay exactly the same, so later maintenance is easier and less error-prone.

In the code that updates the list view, DataCountPlusString builds a string that goes into a local, strData, and the next line assigns that local to lvc.Value. In the ZZZ-end path, the cast (int)this.iriCurrent.IwZZZEND is boxed into an object local, val, just before it is passed to ReplaceQuestionValue. Neither local does anything, so I pass the expressions directly. For the multi-answer display, the accumulator strThree actually holds every integer in the array, each with a leading space. I rename it strNumbers. Its use in the "{x" + length + "}" prefix branch and in the TrimStart fallback stays the same.

This is a readability pass across several files, with the same kind of clean-up done elsewhere: redundant casts dropped and vague names like sDebug and flag1 replaced. The logic must not change. Passing the int straight to an object parameter boxes it just as the explicit local did. Evaluation order is also unchanged, because each value was computed right before its only use. One oddity I leave alone: the foreach over iarray runs before the null check on iarray. Fixing that would change behaviour, and it is out of scope for a rename. Existing tests should pass unchanged, especially the formatting of multi answers with one and with several values.